The XML doc comments on AlarmSummaryViewModel point to a view type named `Views.AlarmSummaryView`. That name does not match the view's actual class name. The references should point to the real view so that the documentation resolves and reads correctly.

The class summary of AlarmSummaryViewModel refers to `<see cref="Views.AlarmSummaryView"/>`. The PageIndex property summary does the same when it explains that the minimum value formats the pagination controls. The view class is probably named `AlarmSummary` in the Views namespace, not `AlarmSummaryView`, so both crefs point at nothing. The compiler will probably warn about an unresolved cref, and generated docs and IDE tooltips lose the link.

The fix is to change both cref targets to `Views.AlarmSummary` and leave the prose alone. Renaming the view class to match the comments is the other option, but it would ripple into XAML, region registrations and navigation, which is far too much for a doc fix. I still need to confirm that `Views.AlarmSummary` exists under that exact name, and check whether other files make the same mistake. Nothing changes at runtime, so the only check is a build with no cref warnings for this file.